Pressing Rôzne/Nová veta in a payer's fee list currently creates the new row for the payer chosen in the Evidencia register. That payer may not be the one the list belongs to. If the user opens the development-fee (Rozvoj) list for one payer, picks a second payer in the register, and then clicks back into the first list, the blank row and the edit form land on the wrong person. Nová veta should always add the list payer's next row. Afterwards the register's payer should still be the current one, so later actions and newly opened lists follow the register.

Today the Rozvoj window's Nová veta sends ZistiIdentUdaje to its owner and then calls InsRozvoj. Both read the global G_RODCIS, which the register sets whenever a payer is searched there. A list opened for payer 28001 therefore inserts under 28005 once the register has moved to 28005. The list's own payer is never consulted. The same pattern shows up in the public-space, fishing-permit and accommodation windows, so I am fixing them together.

I could rewrite the insert helpers to take the payer as a parameter. But InsRozvoj and ZistiIdentUdaje probably read G_RODCIS in more places than I want to change here. Instead, around the identity lookup and the insert, I save G_RODCIS, set it to the shell's PoplatnikOkna for this window, and restore the saved value right after the insert returns. The restore has to happen before the empty-id rollback branch, otherwise a failed insert would leave the global pointing at the list payer. Restoring matters because Užívateľ 7 and any list opened next should follow the register, not whichever list last added a row. One thing still needs a look: whether the edit form that reopens afterwards relies on G_RODCIS. If it does, it must get the payer from the new row instead.

The test needs two payers: Prvy028 (28001) and Druhy028 (28005). It searches the first in the register, opens the list, searches the second, and reactivates the list before choosing Nová veta. The form should carry the caption [Rozvoj-oprava]. After typing the use type, 160 m2 area and rate 10, OK should leave exactly one row for 28001 with rodcis1=1 and p_dan 1600. The existing T028-1 row must keep p_dan 0, 28005 must have no rows, and G_RODCIS must equal 28005.